The Software Update test that flashes a .bin over the COM link carries its own copy of the code that opens the Software Update form, reads its controls, presses Update and closes it again. It also builds its temp folder and file by hand. The other flashing tests in the same class already share one routine for this. Two copies of timer-driven UI code can drift apart, and a fix to one can miss the other. The test should use the shared path but still check the COM port the form shows. What it asserts stays the same.

Today SoftwareUpdateFlashesBinOverComLink does everything itself. It makes a GUID-named folder under the temp path, writes random bytes to NINA-W15.bin there and points h.InitFile.FlashPath at it. Then it starts a 50 ms WinForms Timer that waits for the Flash form to become visible. On the first visible tick it stops the timer, reads the text of comboBoxComPort, presses buttonUpdate, reads toolStripStatusLabel and presses buttonClose. Meanwhile buttonFlashDevice is clicked, which probably shows the form modally, so the timer is the only way to drive it. The private helper Update, used by the NINA-W15 bootloader test and the NINA-B4 and NINA-B1 tests, does almost exactly the same. The differences are that it also sets checkBoxBoot before pressing Update and that it does not read comboBoxComPort.

The inline copy exists for one reason: this test asserts that the port the form shows equals h.ComPort, and Update only returns the status text. So the fix is to let Update report the port as well. I considered returning a tuple or a small result object. That would force every existing caller to unpack it, while they only want the status. An out parameter keeps the return value as it is, and callers that ignore the port can pass out _. The three existing call sites have to change to that form.

Inside the helper the port has to be read in the tick handler, before Update is pressed, just as the inline code reads it. A lambda cannot assign an out parameter directly. So I capture the value in a local, shownPort, and assign port from it after the click returns and the timer is disposed, next to where status is already handled. If the form never becomes visible, the handler never runs. Then port comes back null, as status already does, and the assertions fail with a clear mismatch rather than an exception.

One behaviour difference needs a look. Through the helper, the W15 COM test now sets checkBoxBoot.Checked to false on purpose, where before it left the checkbox alone. Passing false should match the form's default and the intent of a normal, non-bootloader flash. It is still worth checking that the checkbox does not start checked for this module, or the test would change meaning without anyone noticing.

For the file setup, the NewFile helper that the other tests in this class appear to use already writes bytes under a name and returns the path. Using it removes the hand-made Directory.CreateDirectory and File.WriteAllBytes. The received-file cleanup under the base directory and the later byte comparison stay as they are. The data pump tests elsewhere are being folded onto a shared WithPump helper in the same spirit, so the two cleanups fit together.

The test should still pin down the same two facts as before. The combo box shows h.ComPort when Software Update opens, and pressing Update ends with "Successfully flashed device". The other callers must keep passing with the port ignored. That confirms the extra read in the tick handler does not disturb the flashing sequence for the bootloader or NINA-B variants.